The thread lane chart pane no longer builds against the shared chart rendering API. The item effect spec, the chart effects message, the thread timeline batch builder and the camera's animate-to-bounds call have all settled on new parameter names, and this pane still passes the old ones. Bring the pane in line so it compiles again. The lane label hover, the selection focus ring and the pin ring must look and behave exactly as before, and clearing the hover, selection and pin channels must still work.

The pane builds three effect specs. The first is a static lane-label hover spec. The second is a selection focus spec with a white two-pixel contour, a faint white fill and the thread focus ring corner radius. The third is a pin spec with a three-pixel white border, a padding or radius of 14 and a translucent white focus halo. All three use named arguments such as opacity, faceColor, ringColor, ringPadPx, ringFocusWidthPx and ringFillBehind. Those names no longer match the constructor. The other panes that pass the same kind of spec, such as the tag frequency bars and the ending fortune matrix, now use ScaleFromCenter, ItemOpacity, Overlay, BorderColor, BorderFill, BorderWidth, CornerRadius, GlowColor, GlowBlur, GlowSpread, FadeInMs and Promote. That tells me the spec probably now has PascalCase positional parameters, and the older lowercase names are gone.

The risk is in how I carry the values over. The old names don't map one to one onto the new ones by meaning. For example, opacity sits where ScaleFromCenter now sits, and ringPadPx sits where CornerRadius sits. Changing the rendering semantics is not my job here; I only want the pane to compile with identical output. So I keep every value in the same position it held before, in order. That gives twelve arguments, with the same values in the same slots. For the selection spec, ThreadFocusRingCornerRadius lands in CornerRadius, which reads naturally. For the pin spec, 14.0 lands in CornerRadius and the 140-alpha white lands in GlowColor with 6.0 and 2.0 after it. The last boolean needs care. It is true for the label hover and the pin, but false for the selection spec. I have to keep that difference, because flattening it to one value would quietly change how selection draws compared with the pin.

The clear messages take the same approach. Three places send a ChartEffectsMsg with effect: null and keys: null: the label-hover reset, the selection reset and the pin reset. Other panes now write these as Spec: null and Ids: null. I could drop the names and pass two positional nulls, as the fortune matrix does for its label hover. I prefer keeping named arguments here, because two bare nulls say nothing about which is which.

Two more call sites have moved. The batch builder call passes viewportSpanPx: viewportSpanPx, and that parameter is now viewportWidth. The camera fit passes viewportFraction: 0.85, and that is now fillFraction. In both cases only the argument name changes. The local variable and the 0.85 value stay as they are.

The using for Elvoro.VisualCore.Geometry.Spatial looks unused once these call sites are updated, so I'll remove it. Before I do, I still need to check the parts of the file I'm not editing, in case a type from that namespace is referenced there. If it is, the compiler will tell me and the using goes back.

For verification, the first bar is that the pane compiles. Beyond that, a test or a manual check should confirm three things. Hovering a lane label and then moving off it applies the effect and then clears it. Selecting a lane shows the focus ring, and clearing the selection removes it. Pinning a lane shows the thicker ring with its halo, and unpinning clears the pin channel. If there is a way to snapshot the spec values, asserting that the selection spec's final boolean is false while the pin's is true would guard the one place where a careless reorder is easy to miss.